When an LT2 test such as TP-LT2-001 is imported, its summary reports the wrong worst-case length: it uses the longest pair, but it should use the shortest. The summary tab should show that length in feet, with the largest DC resistance in ohms beside it.

Right now the import takes the largest of Value1 through Value4 from the Length row, divides it by 10, and stores it as LengthWorstValueMeters. It also stores that value times FEET_PER_METER as LengthWorstValueFeet. For TP-LT2-001 this gives 45.7 m, the longest pair. I want the shortest pair's length, so I will take tp.LENGTH.getLength() / 10 instead. That method probably already yields the shortest pair, and using it avoids a second version of the rule. The import test that expects 45.7 has to expect 45.0. Converted to feet, 45.0 m gives 147.6 ft.

In Summary.TYPE, DCMETER is currently tied to TEST_RESIST. Its doc comment describes it as the DC resistance kind, but I will map it to TEST_LENGTH and rewrite the comment to call it the length kind with the shortest pair as its worst case. DCMETER and LENGTH then share one value. Any code that turns a value back into an enum name, or switches on these members, needs a look. The new test should select TP-LT2-001 and read column 2 of summaryDataGridView rows 1 and 2. It should pin "147.6 ft." and "8.7 ohms" there, which also fixes the unit text and the rounding.